Each PlayerRun in the test suite writes its PlayerPrefs file straight into the system temp directory under a random name, and nothing ever deletes it. Every test run leaves stray XML files behind. The suite should clean up after itself when it finishes.

Right now every PlayerRun instance sets Prefs to a path in Path.GetTempPath() named "guitar-test-" plus a fresh GUID and ".xml". Since the name differs every time, files pile up in the shared temp directory across runs. Prefs is also a plain public field, so any code can reassign it. Deleting each file when its run ends would mean finding an end-of-life hook on every instance, and PlayerRun has none.

So I give the class one static temp subdirectory, made with Directory.CreateTempSubdirectory("guitar-tests-"). Each instance puts its GUID-named file inside it, and Prefs becomes readonly. A static constructor registers a ProcessExit handler that deletes the folder recursively, which cleans everything up in one place. The GUID still keeps parallel runs in one process apart. A test should check that Prefs is unique per instance and that the folder is gone after the process exits. Deletion could fail if a file is still open at exit, so I should probably check whether Play leaves any process running.